The upload services log their unsynced-record counts and orphan fixes using log level names that no longer match the logging enum. This file uses `LogLevel.INFO`. Sibling services use `Finer`, `Log`, `Information` and `Error`. The project is moving to one logging enum whose members are spelled differently, so these references need to line up with it or the build breaks. The meaning of each message should stay the same. The counts of unsynced inspection actions, reference items, custom module links, job assets, job comments and flags should still go to the server at the ordinary informational level.

Each upload step in this service counts rows with `CountAsync`. The test is `LastSync == null || Modified > LastSync`. When the count is greater than zero, the step calls `_logService.AddServerLog` with `LogLevel.INFO`, the "Upload" category, a message of the form "Unsync'd Local …: {unsynced}", the host, `true`, and the credentials. A comment notes that a zero count writes nothing. I keep that guard, so a fully synced table still leaves no entry.

The underlying need is that the `LogLevel` type is being settled on a single set of member names. This file spells the informational level in capitals as `INFO`. Other services use `Information` and `Log` for the same idea, plus `Finer` and `Error`. Once the enum keeps only one spelling, the capitalised member probably stops existing and this file fails to compile. The fix is to reference `LogLevel.Info` at all six call sites: inspection actions, reference items, custom module links, job assets, job comments and flags. I considered adding aliases to the enum so both spellings keep working. That would leave the same inconsistency the cleanup is meant to remove, so I am making the direct rename.

This is not a change in severity. `INFO` maps to `Info` one for one, and the message text, category, host and flag arguments stay as they are. Sibling files get the same kind of mapping. `Log` and `Information` become `Info`, `Finer` becomes `Verbose`, and the errors in the full sync service become `Critical`. The same sweep also touches a couple of non-logging names in those files, such as a sync message type and a version status case. I will check that every other `LogLevel` reference in the project, including any switch or filter over levels inside the log service, uses the new names. I also need to confirm how the server interprets the level it receives.

Tests should confirm three things. Each of these upload steps writes a server log at `Info` exactly when its unsynced count is above zero. A step writes nothing when the count is zero. The message carries the count for the right table. A compile of the whole solution is the real check that no old member name survives.